The urban cadastral-record test class carries its own copies of the helpers for finding controls, clicking buttons, running queries and answering message boxes and modal dialogs, while the other test classes are moving to a common base and shared helpers. The private dialog handler answers every box with one fixed reply and never notices a missing or extra window. Windows are closed only by a call at the end of each test, so a failed assertion leaves forms open for the next test. These tests should use the shared setup, teardown and dialog answering, with unexpected dialogs making the test fail.

Today the urban tests set themselves up: the constructor calls Modulo.CargarConfiguracion, logs in as catastro and sets Modulo.tipoPredial to "Urbano". The class then defines private versions of Ctl, Clic, Consulta (built on ManipulaDatos' ado), CerrarTodo, and a Mensajes function that starts a 50 ms timer. On each tick it sets DialogResult on every MessageBoxForm to one reply and passes any other modal form to an optional callback. Each test ends with CerrarTodo. A failing assertion skips that call, so its windows stay open into the next test.

Mensajes is also too forgiving. It accepts any number of message boxes and always gives the same reply. A dialog that nobody expects either gets the default reply or, with no callback, stays open until something else closes it. The shared module now does this job better. ConMensajes answers message boxes with one reply and fails on any other modal window. Responder takes an ordered list, a DialogResult for each box and an Action(Of Form) for each dialog, and asserts that none are left over. It also runs the reply through BeginInvoke and answers only the topmost modal window once, which suits how Mono runs nested message loops. ParametrosValoracionTests and TesoreriaCobroTests already inherit Prueba and no longer open configuration or close windows themselves, so I make this class do the same.

I keep the constructor's login and tipoPredial, and drop the CargarConfiguracion call, since the sibling classes dropped it once they inherited Prueba. I also drop the private Ctl, Clic, Consulta, Mensajes and CerrarTodo and use the shared versions. Consulta is still called everywhere with a statement and string parameters. That shared version probably lives in Prueba or the common module, so I need to check that it takes the same arguments. Without the private Consulta, the Imports ManipulaDatos line is no longer needed. Salir, Ficha, Elegir and IngresarPredio stay, because they are specific to this form.

Each message-box call becomes ConMensajes with the reply written out: DialogResult.OK where Mensajes used its default, and Yes for delete, general modification and export. This matters because ConMensajes defaults to Yes. The calls that handle a dialog become Responder with the callback wrapped in New Action(Of Form). Otherwise a lambda inside a ParamArray of Object would not pick the right type. Valoracion and the edification summary expect only the dialog and no message box, and Assert.Empty(avisos) still holds. The key-change flow opens its dialog and then raises two message boxes, so I list two OK replies after the callback. If that count is wrong, Responder fails. That is the point, but I have to get it exactly right.

The CerrarTodo at the end of each test goes away, because teardown in the base class should close windows even when an assertion fails. The mid-test closes after IngresarPredio remain necessary: the key change, delete and general modification tests seed a record through one form and then open another. Those become CerrarVentanas. I expect that helper to exist in the shared code, and I need to confirm it does.

What the tests pin down does not change: saved rows, audit trail entries, delete results, the validation messages on the key boxes, and rejection of incomplete records. The one thing that gets stricter is dialog handling. A message box or dialog the test did not plan for now makes it fail instead of passing quietly. After the switch, the whole class should pass with nothing left open between tests.